The MySQL engine has several faults that break normal use. Fail-over to a replica still connects with the primary's server and credentials. Creating an app database fails on servers that reject the encryption clause. Reading the newest record by field value can return nothing when the newest match is deleted, even though an older live match exists. Increasing a numeric field by a negative amount gives a wrong result. MemoryList always returns an empty list. CreateIndex never creates anything. All of these should work as the other engines do.

These are separate faults in the MySQL engine, so I'll take them one at a time. The first is in the connection-switching block, where the current connection is closed and then replaced. It builds the new MySqlConnectionStringBuilder from `config.server`, `config.username` and `config.password`, even though the loop's replica entry `rep` is in scope. So every "switch" probably reconnects to the same primary. The host:port split, the port conversion and the credentials all need to read from `rep`. The SQL Server engine has the same mistake with `repl` and gets the same fix.

CREATE DATABASE ends with `DEFAULT ENCRYPTION='N'`. Servers that don't understand that clause reject the whole statement, and MariaDB probably doesn't. Since 'N' only asks for the default anyway, I'll drop the clause and keep utf8mb4 with the binary collation, so schemas stay case- and accent-sensitive as the comment says. It's simpler than detecting the server version.

The three DESC variants of reading by field pick `MAX(address)` among matching rows and only filter `deleted` outside the subquery. If the newest match is deleted, the outer filter throws it away and nothing comes back, even when an older live row matches. Moving `AND deleted = {deleted}` inside the subquery makes it "newest match with the requested deleted state". That mirrors the ASC variants, which already filter before `ORDER BY ... LIMIT 1`. The edge case worth checking is a field whose only matches are all deleted. That should return nothing for deleted=0 and the newest one for deleted=1.

IncreaseDataValue casts the sum to UNSIGNED. A result like 1 plus -5 then wraps to a huge number or raises an error, depending on the server mode. Casting to SIGNED keeps negative results. `TRIM(...) + 0` still makes JSON_SET store a number, and I'll update the doc comment to give the negative example.

MemoryList builds an empty list and returns it. I'll query `information_schema.TABLES` for the app's schema, passing the name as a parameter and ordering by table_name. The app name gets the same normalisation used at database creation (trim, spaces to underscores, lower case), so the lookup finds the schema that was actually created. Read errors go into `errors`, the way other readers do, and the reader is closed explicitly.

CreateIndex always returns false. MySQL can't index a JSON path directly the way the other engine's expression index does. So I'll add a VIRTUAL generated column `v_{index}` extracting the field as VARCHAR(255), then index it under a name built from the index and the normalised mem name. The index is created only if the column was added. I need to confirm that `EscapeValue` properly escapes the path literal. Calling it twice for the same field will fail on the existing column and return false, which I accept for now. Values longer than 255 characters may behave differently by server mode and still need a look.

Tests should pin down these behaviours:
- A replica switch connects with the replica's credentials.
- CREATE DATABASE succeeds on a server without encryption support.
- A DESC read returns the newest live match when a newer deleted one exists.
- Adding -5 to 1 gives -4.
- MemoryList lists the created mems.
- CreateIndex returns true, and field reads still work afterwards.

The example program's DESC read by title exercises the read fix.